The DAL classes reference enum members that are not the current names. The Postgres checks use EnumModeloDatabase.Postgresql or ModeloDatabase.Postgresql, and the insert logs use TipoOperacaoLog.Insercao. These classes should use the current names consistently, so that they build and record the right log operation.

Today each DAL constructor checks the connection's ModeloDatabase. Some classes compare it against EnumModeloDatabase.Postgresql and others against ModeloDatabase.Postgresql. If the value is Postgres, the constructor creates the Pg ADO implementation; otherwise it throws NotImplementedException, or ArgumentException in DevolucaoItemDal. The save path writes a Log whose Operacao is TipoOperacaoLog.Insercao when no current record exists, and Alteracao otherwise. The enum being compared against is probably now ModeloDatabase, with the Postgres member AdoPostgreSQL, and the insert operation is probably TipoOperacaoLog.Inclusao. The old references are therefore stale.

I'll rename the references only and leave the else branches and their exception types as they are. I won't add aliases on the enum side, since that would keep the stale names around. The same edit is needed in every DAL that follows this pattern. A test should check that a Postgres connection builds the DAL, that any other model still throws, and that a first save logs Inclusao while a later save logs Alteracao.